The TestResult values used across the TPR test cases (Pass, Fail, Incomplete) are being renamed to all-caps forms (PASS, FAIL, INCOMPLETE). The V_1_3_3 in-power-transfer FOD temperature test still refers to the old names, so it will not build once the enum changes. This file needs to report results through the new names while keeping the same outcomes: a forced stop on overheat and a peak temperature that is not strictly below the limit must still be recorded as a failure, with the same descriptions.

In this file, a failure is recorded in three places by calling qITestResult.UpdateTestResult(TestResult.Fail). The first is where the tester force-stops the test case because ModuleHelperTPR.fodReachedMaxTemp is set. That flag is static and shared, so it is cleared before the result is written. The other two are in the branches that report "FO reached Max temperature of", where dmaxtemp did not meet the limit. The TestResult members are being renamed to PASS, FAIL and INCOMPLETE, and the related V_1_3_2 and QITestCases files are moving to those names at the same time. Left alone, this file would reference a member that no longer exists.

The fix is a plain rename at each reference to TestResult.Fail. I am not adding aliases on the enum or any mapping layer. The team is switching every call site to the new names, and keeping both spellings would let the old ones creep back in. Nothing else changes here. The descriptions, the measurement entries, the clearing of fodReachedMaxTemp and the use of itempvalues.FirstOrDefault to find the run that peaked all stay the same, so the pass/fail behaviour is unchanged.

Other files that use TestResult.Pass, Fail or Incomplete probably still need the same update. A solution-wide search plus a clean build will confirm nothing is missed. Anything that serializes or compares result names as strings also needs a look, because the enum's text form changes with the rename. A test should pin down that a forced overheat stop still yields FAIL with the force-stop description, and that a peak over the limit still yields FAIL.